The event notification handler's switch over protocol event types uses names that do not match the protocol library's `EventType`. As a result, zone enable/disable notifications and panel event reporting cannot be dispatched. Both should be handled again using the library's current event names, with their existing behaviour unchanged.

Right now the handler switches on `eventType` with cases named `EventType.Zone` and `EventType.PanelEvent`. The zone branch reads the "Zones" value and rewrites every stored zone for the panel, so a zone missing from the list has its flag turned off. The panel branch reads "PanelEventBufferByte". Neither case name lines up with what the protocol library now exposes. I'll point the cases at `ZoneOpenClose` and `LifeStyleEvents` and leave the branch bodies alone. I'm choosing this over adding aliases or switching on raw numeric values, because the enum names keep the intent readable.

One thing still needs a look. "ZoneOpenClose" sounds like open/close status, yet the branch handles enable/disable. I should confirm it really is the member whose payload carries the "Zones" list. The same rename work touches neighbouring handlers: `ZoneFaultStatusEnum.NoFault` and `ZoneOpenCloseStatus.Open`/`Close`, and the `ITV2ProtocolLibrary` namespace import. A test should check two things. Each event type should reach its branch. A zone absent from "Zones" should end with its flag off.